When a client update finishes downloading after the user has signed out, the notice is lost, and the handler for update state changes can fail. A download that fails or could not be saved is not retried. The user should be told about the update at their next sign-in.

Today, when the client app logic is disposed on sign-out, `_loginData` is set to null. The existing comment already says that `HandleUpdateStateChanged` would then fail until a new sign-in creates the data again. Any update notice that arrives in that gap has nowhere to go. Also, each time the state becomes `LoggingInState`, a brand-new `LoginData` is built, so an `UpdateClientConsumable` queued earlier is thrown away even when the data is not null. I could guard the handler against null, but that only drops the notice quietly. Instead, sign-out gets an empty `LoginData`, and the sign-in path copies any waiting `UpdateClientConsumable` entries into the fresh data before the login logic is created. Other consumables are still discarded.

The download side probably also needs work. The catch is widened beyond `HttpRequestException`. The destination folder is built directly from the destination path rather than its parent. A failed save now raises an `Error` update state. Tests should cover two cases. In the first, a download completes after sign-out, and the next sign-in shows the update as informed. In the second, a save that was blocked succeeds on a later sign-in.